The enemy navmesh bakes from every layer, so it can pick up geometry that is not part of the station's rooms. The jelly can end up wandering toward points that are not on a room's floor. The navmesh should come only from the rooms' surfaces, so that each wander ends on a room floor and the agent actually arrives there.

Right now the bootstrapper adds a NavMeshSurface to its own game object and hands it to `_navMeshSurface` with the default settings. Its layerMask then takes in every layer, and the bake may include whatever collidable or renderable geometry sits in the scene. Wander destinations sampled from that mesh can land somewhere other than a room floor. I keep the component where it is and restrict its layerMask to `1 << SurfaceLayer`, the layer for the rooms' floors, walls and ceilings. Rebuilding the surface some other way is not needed. I still need to check that room geometry really sits on SurfaceLayer and that other scene objects don't.

Walls and ceilings also go into the bake, so a room's roof could carry navmesh. That is acceptable only if it never connects to a floor. The test should run the jelly for a while and check several things. It wanders at least twice, and every destination lies inside a room's bounds at floor height. Sampling far below the station finds nothing. A path to a point one room height above the first room does not come back complete.